The filter detail code does not build. It picks the coefficient size from the filter type in the header: float coefficients take 4 bytes, 8-bit ones 1 byte and 16-bit ones 2 bytes. But the filter type names it uses do not match the shared filter type enum. It also compares the header's raw type value against enum members. I want it to compile and map each header type to the right coefficient size, so filter files can be loaded and validated again.

The constructor switches on filterHeader.filterType over eFilterType.FILTER_FLOAT, FILTER_8BIT and FILTER_16BIT, and CheckCoefficientsValidity compares that field against eFilterType.FILTER_FLOAT. The shared eFilterType enum defines none of those names. It names the types fir, exponential8 and exponential16, with FilterTypeNumber as the count. The header field also looks like a plain byte. C# will not implicitly convert an enum constant to a byte, in a case label or in an equality test, so I need an explicit (byte) cast at each of the four use sites.

I could rename the uses to fir and exponential8/16. I could also retype the header field as the enum. Retyping probably ripples into how the header is read from raw bytes, so I would rather not. Instead I add aliases to the enum that map the coefficient-format names onto the existing values. I place them after FilterTypeNumber so the count bound stays the same. One edge case: duplicate values make ToString and Enum.GetValues ambiguous, so any code that prints or enumerates eFilterType still needs a look. A test should check that each header type yields the expected memorySize_B and coefficientValueSize_B. It should also check that the float validity path runs only for the FIR type.